When the pistol is fired during the short delay after picking it up or drawing it, the animated copy should appear right away and play its Fire animation. Under steady fire the copy should stay put. Today, repeated shots keep re-entering the Fire state without the stall watcher noticing, so a long string of shots can get the copy rebuilt in the middle of firing. The early shot also may not end the pick-up delay cleanly.

The stall watcher tracks the current state by its shortNameHash. It resets watchedStateSince only when the hash changes. Fire is entered again on every shot, so under steady fire the hash never changes and the watcher sees one long stay in Fire. That can look like a stall and rebuild the copy in the middle of a burst. To catch a new stay, I'll compare info.normalizedTime with watchedNormalizedTime. A lower value means the state started over, and that counts as a restart just like a change of hash. I'm not adding a per-shot flag from the fire code, because the Animator's own time already tells me this, and it also covers any other state that gets entered again.

Separately, when TriggerGunAnimation shows the copy early, it moves mineSince back. A rounding error can leave Time.time - mineSince just short of PickupShowDelay. Then delayFinished stays false for a frame while the copy already exists. So an existing animatedRoot should also count as the delay being finished. A test should pocket the pistol and equip it again, then click inside Update, where the game handles input. It should assert that the live copy's Animator received the Fire trigger. After that it should fire repeatedly, a shot every 11 frames for 9 shots, and assert that the same copy survives.